The inventory's main slot array is exposed under the single-letter name `s`. Callers across the game and tests read `player.inv.s[i]`, which tells a reader nothing about what it holds. It is easy to confuse with local variables also named `s`, and it is awkward to search for. The public member should carry a descriptive name, `slots`, alongside `armor`. Every use in gameplay code, UI, saving/loading and tests should move to that name with no change in behaviour or save format.

Today the inventory holds its 36 main slots in a public array called `s`, next to `armor`. Code reaches into it directly everywhere. The save/reload self-check in this file uses it, writing slots 0, 1 and 2 and then checking slot 0's id and durability after reload. The portal check, the fishing bobber, the UI click and draw loops, world metadata load/save, and several unit tests read it the same way. The name is opaque, and it collides visually with locals such as `ItemStack[] s = player.inv.s` in the save code.

I'm renaming the field to `slots` rather than adding a property alias beside it. An alias would leave two names for the same array and invite the old one back. The project compiles as a whole, so a straight rename makes the compiler flag every missed reference. That matters because further files beyond the ones I've looked at probably also touch `inv.s`. I'll rely on the build and a search to catch them, including reflection or string-based lookups, which the compiler won't see. I also need to check whether any serializer keys on the field name. The metadata path copies into separate `invIds`/`invCounts`/`invDurs` arrays, so it should be unaffected, but `PlayerSave` and any Unity-serialized data deserve a look. Local variables named `s` can stay.

There is no behaviour change. The existing tests are the check: the inventory add/remove test, the player save round-trip including slot 7's durability of 111, the wolf-feeding counts, and this in-game reload check of slot 0's IronPick at durability 111. They only need the new name and should pass unchanged otherwise.